When a new score falls below the last entry of a full highscore table, the name entry box should sit on its own row after the last entry. Today that trailing row is probably not reserved, so the box can land in the wrong place.

ParagraphList.Text joins its lines with Environment.NewLine, so the final line gets no terminator. The entry screen reserves a blank line for the name box. When that blank is the last line, which happens when the score goes below the tenth entry, the only sign of it is a trailing newline after the previous line. Text measurement or layout probably gives that row no height, so the box has no row of its own. I will make Text end every line with a newline. That way a trailing blank row always produces its own line break, and I do not have to special-case the last row in the entry screen.

Every paragraph's Text now ends with a newline, including single-line messages. This test compares the highscore list against "Loading highscores..." and "An error occured when retrieving the highscores.", so both expectations need Environment.NewLine appended. The entry-screen test should check that the box lines up with row 1 for a mid-table score and with row 10 for a score of 3 under a full table. It should also check that confirming a name closes both screens.